When several environments are configured, the troubleshooter checks every one of them against the SQL instance, BizTalk management database and NT groups of the first environment only. For any environment after the first, the permission results for the database and for the IIS app pool, monitoring and analytics service identities are therefore wrong or misleading. Each environment's permission checks should use that environment's own SQL instance, database name and NT groups, so the report reflects the real state of each environment. The same problem affects the other validation path, which should be fixed in the same way.

Right now, after decrypting the three passwords, this code builds the BizTalkMgmtDb permission check from biztalkInfo.bizTalkMgmtDb and biztalkInfo.bizTalkMgmtSqlInstance. It then runs ADHelper.GetUserPermissionsInfo for the app pool identity, the monitoring service account and the analytics service account using those same biztalkInfo values plus the shared ntGroups. The existing comment says it plainly: biztalkInfo comes from the first environment, so every environment gets the same check. The result is stored on env.enviromentCheck, so it looks per-environment, but the inputs are not.

The cause is that biztalkInfo holds the first environment's details and is reused for all of them. The env object passed in already carries sqlInstanceName, databaseName and ntGroups, so the fix is to read those fields. I considered rebuilding biztalkInfo for each environment before validating, but it is shared state that other code probably depends on. Replacing it inside a loop would make those readers order-dependent. Using env's own fields is local, clear, and changes nothing outside the permission checks. I'll leave biztalkInfo as it is and only stop using it here.

I have to keep the argument order right, because the two helpers differ. GetBizTalkMgmtDbPermissionCheck takes the database first and then the instance. GetUserPermissionsInfo takes the instance, then the database, then the groups. Swapping them would compile and fail quietly. The LocalSystem exclusions stay exactly as they are: they are case-insensitive matches anywhere in the account name. The null check on applicationPoolConfig also stays. For the first environment the behaviour should probably be unchanged, since biztalkInfo was built from it, though whether its ntGroups matches the shared ntGroups field still needs a look. I also need to check how env.sqlInstanceName, env.databaseName and env.ntGroups behave when an environment leaves them empty or null, because they now go straight into the SQL and directory lookups.

The other validation path, the private static Validate method taking a ConfiguredEnviroments, has the same pattern. It needs the same edit for the mgmt DB check and all three identity checks. The comment where biztalkInfo is assigned also needs updating so it no longer claims that every environment's checks run against the first one. After both edits, I should confirm whether the shared ntGroups field is still used anywhere. If it isn't, that is worth noting, but I won't remove it as part of this fix.

A test should configure two environments with different instance names, database names and NT groups. It should then assert that each environment's recorded checks were made with that environment's values, for the management DB check and for each non-LocalSystem identity check. The test should also cover the case where the instance and database arguments could be transposed, and confirm that LocalSystem accounts are still skipped in both paths.